When I use 切换用户 on the main window and log in as a different account, the main window keeps showing the old account. The balance label, the 服务商 line and the status bar still describe the user who was logged in at startup, so I cannot tell which account I am actually sending from. After a successful switch, all three should show the new account. Cancelling the login dialog should leave everything on the main window as it was.

Today the main form's load handler does the account-related setup in three scattered places. It sets accountBalance from DALFactory.pulic.getBalance(lblbalance). It then either calls FormMain.setAgentInfo(LblAgentinfo) or, when JLogin.intChb is -1 (offline use), writes the fixed offline text into LblAgentinfo. Finally it fills statusBarJXT through pulic.jxt_statues and pulic.dt_statues. The switch-user menu handler, menuItemlogin_Click, just calls ShowDialog on a new JLogin and ignores the result. None of that setup runs again, so the window stays stuck on whoever logged in first.

I'll move those three pieces into one private method, showAccount, and call it from both the load handler and the switch-user handler. Copying the block into the menu handler would work, but the two copies would drift, and the offline branch is easy to forget. In the menu handler I'll call it only when ShowDialog returns DialogResult.OK, so a cancel leaves the labels untouched. That depends on JLogin setting DialogResult.OK on a successful login, which I need to check. If it doesn't, the refresh never fires. In the load handler the call still comes before the notice board and the group list load, so the order there barely changes. The difference is that agent info and the status bar are now set before the notice text instead of after it, and the status bar now also comes before the group list and customer list load. The status-bar helpers will run again on every switch; I should check they overwrite their panels rather than append to them.

The test should log in as one user, construct FormJXT, and drive the login dialog to switch to a second account. It should then assert that lblbalance shows the new account and balance and that the first status-bar panel names the new user. Next it clears lblbalance, opens the dialog again and cancels, and asserts that the label stays empty.